The employee information import still talks to the fixed database target `Net_DB.DB_HOST`. This covers the insert/update procedure, the log entry written after it, and the query that reads existing employees. Other InformationManagement screens mix `ERP`, `SERVER1` and `MYSQL` in the same way. All of these calls should go to the company's database, so that imported employees land in, and are read from, the same place as the rest of the company's data.

In this class, three calls hard-code `Net_DB.DB_HOST`. The first runs `KNJ_EMPLOYEE_INFO_PROC` with the process type and the employee fields. The second runs `setLogDataInput` with the escaped SQL. The third runs `KNJ_EMPLOYEE_INFO_SELECT`, which feeds the employee list. The same situation exists in sibling code: the common lookups use `Net_DB.ERP`, the bank import uses `SERVER1`, and the store import uses `MYSQL`. Each screen picked its own target, so depending on configuration a write can go to one database while related reads come from another. I'm pointing all three calls at `Net_DB.Net_DB_Company` and making the same change across the other import and lookup files, so that one company-level target decides where everything goes.

I could add a per-form setting or resolve the target dynamically, but the project already has `Net_DB.Net_DB_Company`. Using it directly keeps each call's shape unchanged; only the target argument differs. The log call must move together with the procedure call, because otherwise the log would be written to a different database from the data it describes. Whether `Net_DB.DB_HOST` is still used elsewhere, and whether it can be dropped, still needs a look. A test should import an employee and confirm three things: the row lands in the company database, the log row is there as well, and the select then returns that employee.